This controller file declares several using directives for namespaces it no longer uses: an API enum namespace, a database helper namespace, a common constants namespace, and a Windows desktop helper service namespace. They add noise and suggest dependencies the controller does not actually have. Only the imports the controller really needs should remain, with its behaviour unchanged.

The controller in Ixmeto.G5.WebAPI.Controllers imports Ixmeto.G5.Api.Enum, Ixmeto.G5.WebAPI.Helper.Database, Ixmeto.G5.Common.Constants and Ixmeto.G5.WebAPI.Services.WindowsDesktopHelper. Judging by the surrounding cleanup, which drops the same kinds of stale imports from a sibling controller and from several Api.System.Internals files, these are leftovers from code that used to live in the file. Removing them makes the real dependencies visible. It also stops the controller from appearing tied to database or desktop-helper services it does not touch.

I remove only these four directives and leave the other imports alone, such as Ixmeto.G5.WebAPI.Helper, the Broker interfaces and the logging and task namespaces. Before dropping each one, I check that no type or extension method in the file resolves through it. Extension methods are the easy case to miss. A clean build is the test, since runtime behaviour does not change.